The head bone path "Hips/Spine/Spine1/Spine2/Spine3/Neck/Neck1/Head/" is spelled out again and again: in the scene helper's item builder and in several test classes, some of which keep their own private copy. It should be defined once and shared, so the copies cannot drift apart.

Right now SingleScene.Item writes the full head path inline when an id doesn't start with "S", so hair and accessories hang under the figure's head bone. DressingTests and FaceCaptureTests each keep their own private const holding the same string. DressStyleStoreTests and MyStyleTests paste it straight into their Piece calls. If the rig path ever changes, every one of those copies has to be found and fixed, and a missed copy would probably just make a Find return null somewhere far from the real cause. SingleScene is already the static helper these tests build scenes with, so a public const there is the natural single home. Keeping two private copies, or adding a shared base field in StandInTest, would just shuffle the duplication around.

The constant keeps its trailing slash so callers can simply append a child name. Body.Find(Head) also works with that slash, since DressingTests already used the private copy that way. I'll delete the private consts in DressingTests and FaceCaptureTests and point every user at SingleScene.Head. This is behaviour-neutral, so the existing dressing, face capture, style store and my-style tests passing unchanged is the check. No new test is needed.